The updater that gets copied into the application-data update folder fails to run there. It uses SharpCompress, whose dependent assemblies and the updater's binding-redirect config stay behind in the install directory. Updates should launch and extract correctly from the copied location.

Right now this block copies the updater files, such as sUpdateFWorkf2 to dUpdateFWorkf2, into ApplicationDataCacheDir.AppDataUpDate, each only when the target is missing. SharpCompress, though, pulls in System.Memory, System.Buffers, System.Numerics.Vectors, System.Runtime.CompilerServices.Unsafe, System.Text.Encoding.CodePages, System.Threading.Tasks.Extensions, Microsoft.Bcl.AsyncInterfaces and ZstdSharp. It also needs DrariBex.CusUpdate.exe.config for its binding redirects. None of these reach the update folder, so the updater probably fails to load SharpCompress once it runs from there.

I'll copy each of these from System.Windows.Forms.Application.StartupPath, using the same copy-if-absent pattern as the nearby code, and a single loop over the names keeps it short. One catch is that a stale config or DLL already in the folder never gets refreshed. Another is that File.Copy throws if a source file is absent from the startup path, and unlike the C++ lib copy below it isn't inside a try block, so the release output needs a look to confirm all of these ship. A test should check that every listed file exists in AppDataUpDate after this step runs, and that the updater can extract an archive from there.